Several methods store a value in a throwaway local only to pass it on or return it on the next line. This clutters reading. Examples are the loaded constants text in LoadConstants and the revive-eligibility result. The code should be tidied so these values are used directly, with behaviour unchanged.

In LoadConstants I load the "Constants" TextAsset and copy ta.text into str_conversion, which is used once, as the argument to SimpleJSON.JSON.Parse. The revive check does the same thing. It computes the boolean "(isHaveEnoughGold || isHaveRewardedADS) && isHaveLeftReviveTime" into val and then returns val. Neither local carries any meaning that the expression doesn't already show, so I'll inline both. The same pattern turns up elsewhere in this cleanup. ScoreManager.GetSaveString returns its string through a temporary. TreeGenerator.EndGameCall keeps an unused count variable.

This is only a readability change. Evaluation order and results are identical. The short-circuit logic of the revive condition stays exactly as written, and the comment about MAX_REVIVE_PER_RUN still describes it. A null TextAsset would throw at ta.text either way. No caller needs to change. Existing revive and constants-loading tests, if present, should still pass without edits. The point worth pinning is that revive is offered only when gold or ads are available and a revive is left.